When an enemy uses an attack or defence debuff skill, or a skill that grants extra turns, the effect fires only in the wrong case and is skipped when the target is alive. The skill should apply to living targets, so these skills work again in battle.

In the enemy skill handling in GameMain, the branches for ATK_DEBUF, DEF_DEBUF and ADDTURN run their effect only when enemy.CheckDie(skill, enemy.nowTargetEnemyNum) returns true. Going by the name, CheckDie probably reports that the target is dead. If so, the code opens the window and calls SetBufDeBufChangeValueStatus or AddTurn only for dead targets and skips the living ones, which is backwards. I should still check what CheckDie actually returns, and compare it with the other skill-type branches, before I rely on that reading.

The fix I have in mind is to negate the condition in both branches so the effect runs when the target is not dead. I prefer that to changing what CheckDie returns, because other callers probably depend on its current meaning. A test should cover three cases. With a living target, a debuff sets bDrawWindow and changes the stat. An ADDTURN skill on a living target adds the turn. With a dead target, neither effect happens and no window is drawn.